Several collection classes, SessionParticipants among them, declare their own FindByID variants, and the compiler flags these as hiding a same-named lookup inherited from the base collection. We want these lookups to sit alongside the inherited one, so both stay callable and the build is free of these warnings.

Today SessionParticipants declares two plain Public FindByID functions. One takes a session Guid and a person Guid and returns a single SessionParticipant or Nothing. The other takes a Boolean and a Guid and returns a subset collection. Because neither is marked, VB treats them as shadowing by name. The inherited FindByID, probably a single-Guid lookup on the shared base collection, is hidden from callers of the derived type, and the compiler warns about it. Marking the functions Shadows would silence the warning but make the hiding deliberate, which is not what we want. Marking them Overloads keeps the base lookup visible.

VB requires every same-named member in a class to agree on this modifier, so both FindByID functions here need it. The sibling collections, and Persons.FindByName, need the same treatment. Their bodies stay as they are. A test should check that both two-argument lookups return what they did before. It should also check that calling FindByID with a single Guid on a SessionParticipants instance resolves to the inherited lookup.